The battle-skill tests enter the first battle level using their own copy of the level-map steps that the battle tests also use: click start, click the item battle button, wait, check the scene. When that route changes, the two copies can drift apart. Both suites should share one way of getting into the battle.

The setup helper in BattleSkillTests instantiates the AdventureCanvas prefab and runs 0.2s. It then invokes the battleStart and itemBattleButton clicks, runs 3s, and asserts that PlayScene_1 is loaded before it returns the Player object. BattleTests.StartFirstLevel does the same steps, then sends PLAYER_FIRST_ARRIVED and runs one more second. The skill tests cannot just call StartFirstLevel. It is private, and it also moves the player to his first cover, which these tests do not do today.

So I split StartFirstLevel. The entry part becomes an internal static EnterFirstLevel that stops at the scene assertion. StartFirstLevel calls it and keeps the arrival event and the extra run. The skill helper then calls BattleTests.EnterFirstLevel and keeps finding the Player itself. Its behaviour should stay the same, including the PlayScene_1 check. Both suites should still pass unchanged, with no new assertions.